Present list rows are recycled, and a reused row can show stale content from an earlier gift. If a present has no image id and no usable card, the row keeps the previous gift's image or a spinning load icon. The ability rank panel can also stay visible when it should not. Each row should show only what belongs to its current present.

Today the ability panel is hidden only when both cardMaster and abilityMaster are null. A card present with no AbilityId, or a row whose abilityMaster still holds an earlier value, can therefore show an ability rank that doesn't apply. I'll hide it whenever cardMaster is null or presentItem.AbilityId is null. In the reset path I already set abilityMaster to null; I'll also call VisibleAbilityData(false) there, so the panel goes away right away rather than waiting for OnEnable.

For the image, there are two texture-load paths, one by ImageId and one via the card. Both set the texture and UVs, but neither guarantees the renderer is on. When ImageId is null and there is no CardNumber or cardMaster, nothing loads at all. The old texture stays, the load icon is probably never stopped, and IsLoading stays true. I'll add an explicit branch for that case: stop the load icon, clear IsLoading, and disable PresentImage's Renderer. Both success callbacks will then turn the renderer back on, so a row hidden once comes back when reused for a gift that has an image. Clearing the texture itself is the alternative, but toggling the renderer is cheaper and easy to undo.

Tests should cover these cases on a reused row:
- a gift with no image after one with an image leaves the renderer disabled and IsLoading false;
- the reverse order turns the renderer back on;
- a card gift without AbilityId hides the ability panel.